The work time reduction rule's editor description still gives its field value types as "M3.Shared.Items.…" strings: TSInt32, TSString, TSTimeSpan and TSRef. The shared item types now live under the PRITANEX namespace, and the file already builds PRITANEX.Shared.Items.TimeSpanValueDescription. Type names resolved from these strings may therefore not resolve to the right types, and the rule's configuration fields may not edit correctly. Every field should name its value type by its PRITANEX qualified name, matching the other LanvoTo rules (break, multiple break, on-call) that are getting the same correction.

Right now the work time reduction rule configuration is described to the client editor as a set of SimpleClientEditorFieldDescription entries. Each entry names its resource type "LanvoTo.Rule.WorkTimeReduction.WorkTimeReductionRuleConfiguration", a field name and a TSValueTypeName. The fields are dummyId, Header.Description, Header.timeReductionXMLCoded, Header.periodLengthXMLCoded, and the three interval reference fields. All their type names still begin with "M3.Shared.Items.". The file itself already uses PRITANEX.Shared.Items.TimeSpanValueDescription and builds TSTimeSpan values, so the item types clearly sit in the PRITANEX namespace now. The strings are the only place that still says M3.

These are plain strings, not type references, so the compiler catches none of this. They are probably resolved by name somewhere, either to pick a value type or to match what the client expects. If so, an "M3.Shared.Items.TSRef" lookup either fails or gives a different type than the one the ValueDescription objects are built against. That is the mismatch to fix: the strings must name the types that actually exist.

I'll keep the approach as small as it can be: rewrite each string to "PRITANEX.Shared.Items.<same type>" and keep the type suffix exactly as it is. That gives TSInt32, TSString, TSTimeSpan twice, and TSRef three times. I thought about using typeof(TSRef).FullName and similar, which would tie the name to the real type and survive the next rename. But the matching rule files write this property as literal strings, and mixing styles in one update makes the files harder to compare. It is also possible that whatever reads TSValueTypeName expects a particular string form. I'd need to check that before trusting FullName, so for now I'll stay with literals.

Edge cases are mostly about completeness. Missing a single field leaves one broken entry among fixed ones, which is worse than a uniform failure because it looks like a problem with that one field. The three reference fields include Header.IntervalSubTypeIdReusltingHours, whose spelling looks off. I leave that field name alone, since it probably has to match a member name elsewhere and renaming it is a separate matter. Labels, limits, Hidden and IsIdentity flags, and the reference maps stay as they are. If this file has any description further down beyond the parts I'm working in, it needs the same check.

Other files need the same treatment. The multiple break, single break interval, on-call configuration and on-call interval descriptions carry identical M3 strings for TSInt32, TSString, TSRef, TSItemList and TSDateSet, and other LanvoTo rules probably do too. A search across the solution for "M3.Shared.Items." should come back empty afterwards. That includes any configuration or serialized data that might hold these names and still needs a look.

A useful test builds the editor description for each rule, walks every field, and asserts that each TSValueTypeName resolves to a type that exists. It should also assert that none starts with "M3.". For this rule, the test should confirm that the time span fields resolve to the same TSTimeSpan type used for their Min values, and that the three reference fields resolve to TSRef. That pins the names to the actual types rather than to a string I happened to type.